The combat tests check the cannon's timing on a cannon that the test assembles itself. It wires an animator, a muzzle, a rocket prefab and a shock-muzzle flash by hand, at speed 20. The real cannon enemy may be set up differently, so this test can pass while the game cannon is wrong. The checks should run on the cannon enemy as it actually spawns, and the hand-built test should go.

Today, ACannonFiresAtItsTargetAtTheAnimationPeak builds a "Cannon" GameObject with an Animator and a CannonAnimReceiver. It loads the Anim/Cannon controller and attaches a CannonLogic child. It sets ProjectilePrefab to GunParts/Rocket, MuzzleFlashPrefab to ShockMuzzle, ProjectileSpeed to 20 and a fixed Target. It then calls Shoot and checks four things: Charging being set at once and still set after 0.55 s, a MaintainVelocity shot at speed 20 heading -z at that point, a ShockMuzzle(Clone) flash, and Charging clearing 0.5 s later. Every value comes from the test, not from the real cannon, so it only shows that CannonLogic works when wired this way. It probably also repeats what the AI scenario already covers with the spawned cannon near the Bouncer.

I'd rather move these checks than rewrite them. The AI scenario spawns the cannon as the game does and already checks that it turns to the player and fires. There I can sample at 0.6 s, just after the 0.5 s animation peak. I'll assert the ball's speed is 10, a CannonFlash(Clone) exists and Charging is true. Another 0.5 s later, past the 1 s end of the animation, Charging should be false. Those values come from the real prefab. Once the scenario pins them down, the hand-built test in this file is redundant and can be deleted.